The beam and column section code sets its start and end directions by assigning the difference of two points straight to a direction. It relies on a quiet vector-to-direction conversion. It should build the direction on purpose, so that sections still get the correct unit directions if that conversion becomes explicit.

In both section-building paths, when ptEnd differs from ptStart, the code assigns ptEnd - ptStart to the GeDirection3d dirz. It then sets section.StartDrn to dirz and section.EndDrn to -dirz. That assignment only compiles through an implicit conversion from the point difference to GeDirection3d, which hides the normalising step. I want the conversion written out with new GeDirection3d(ptEnd - ptStart), so the code states that a direction is built from the vector. It should also keep compiling if the geometry types drop or tighten that implicit operator, which probably happens alongside this work.

The existing guard ptEnd != ptStart still keeps a zero-length vector away from the constructor, and the else branches stay as they are. Other places in the project that assign a point difference to a direction probably need the same treatment and still need a look. A test should pin down that for a section from one point to another, StartDrn is the unit direction from start to end and EndDrn is its exact reverse.